When the map is zoomed to medium or large size, or after a saved game is loaded, explosions and hexes no longer line up with the background map. Explosions should appear centred on their hex at every zoom level, over the map terrain beneath them.

Today AddExplosionToCanvas takes its starting point from GetStartXyNonTransform. It then adds the centring adjustment and subtracts half the sprite width. The hex itself is placed with GetStartXy, and the map offset reaches it as a render transform. So the explosion skips the positioning the hex gets, and at scales other than 1 it drifts off its hex. The fix is to use GetStartXy for the explosion as well, so it gets the map offset as a transform alone, exactly as the hex does. I could instead patch offsets into the explosion's position by hand, but that would just duplicate the hex path and could apply the offset twice.

The same fault shows up elsewhere. Base4Y looks wrong, so I'm changing it from -12000 to -2000. Loading a game has to set FigSize from the loaded BackScaleFactor and reapply the render transform. A test should check, at scale factors 1, 2 and 4, that the centre hex stays within half a hex of the map point that was under it at the smallest size, and stays vertically on screen.